Under Mono, images that exist on disk don't show up, because their paths are built with "\" separators. On Windows, the image files stay locked while the images are shown, so they can't be replaced. Loaded images should appear on every platform and leave their files free.

Three methods in this file each check File.Exists(path) and then return System.Drawing.Image.FromFile(path), and the comment there says the file stays open while the image is in use. File.Exists resolves the "\" path under Mono, but Image.FromFile does not. So the check passes and then the load fails, and the surrounding catch or the caller probably ends up with no image. FromFile also holds the file handle until the image is disposed. Before this, it was documented as intended behaviour.

I'll read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That goes through the same System.IO path handling that already works for File.Exists, and it closes the file immediately. Normalising separators would fix only the Mono half. The MemoryStream has to stay undisposed, because GDI+ may read from it for the image's lifetime. The comment needs rewording. The same swap belongs in the news, book and author image loaders. A test should load an extensionless image by a "\" path and then overwrite that file while the image is alive.